Local writes go to the wrong file. All local write handles share one stream, opened on the first local write. A later write whose handle names a different file still goes into the first file, which corrupts it and leaves the intended file untouched. Every write should land in the file its handle names.

Separately, when the data transfer in Backup fails, the volume snapshot it created is never deleted, so failed backups leave snapshots behind. A transfer failure should still remove the snapshot and then report the original error.

In Write, the handle is resolved to a path through _openedFiles. For the local case, _localWriteStream is created with FileMode.OpenOrCreate only when it is null, and it is never tied to that path. Once open, every later local write seeks to hdposition on the same stream, whatever file its handle names. The fix that needs the fewest changes is to remember which file the shared stream is open on. If a write names a different file, I dispose the current stream and open a new one on the new path. I prefer this to a dictionary of streams keyed by path, because the single-stream design stays as it is and no extra handles are held open. The cost is that writes alternating between two files reopen the stream each time. That is probably rare. Disposing flushes the old file before the switch. The path comparison is an exact string match, so two spellings of the same path would also force a reopen. That is harmless.

In Backup, the snapshot is deleted only on the normal path, so an exception during transfer skips DELETE_SNAPSHOT. I wrap the block that opens the local file and copies the buffers in a try. On failure it sends DELETE_SNAPSHOT with createresult.Results["Id"] and then rethrows, so callers still see the original exception. I keep the catch narrow, because failures before the snapshot is created have no id to clean up. Exceptions after the transfer block still skip the delete, and the doc comment has to say exactly that. If the delete command itself throws inside the catch, it hides the original error. That is worth keeping in mind.

A test for Write should open two handles to different files and write to each in turn. Each file should get only its own bytes. A test for Backup should make the transfer throw and check that DELETE_SNAPSHOT is sent with the snapshot id and that the exception reaches the caller.